Suppression of the session's streaming is counted, and that count is lowered in two places: when starting suppression fails, and when a suppression guard is disposed. Both places repeat the same steps: lower the count, bring a negative count back to zero, and decide whether any holder remains. They are written differently, so a later fix to one could easily miss the other. The count should be released in one shared place, so both paths keep exactly the same behaviour and stay consistent over time.

Today the catch block around the start of suppression decrements `_suppressDepth` with `Interlocked.Decrement`. When the result is zero or below, it resets a negative value with `CompareExchange(ref _suppressDepth, 0, remaining)` and raises `_raiseStreamingSuppressionChanged(false)`; in every case it then rethrows. The guard's dispose, working through `o`, does the same decrement. It returns early when the result is above zero, clamps a negative result, raises false, and then awaits `ResumeAfterSuppressionAsync`. The two copies mean the same thing but are shaped differently: one nests the clamp inside a `<= 0` branch, the other uses an early return. That difference is how they would drift apart.

I'll pull the decrement and clamp into a private instance method that returns true when no holder remains. The clamp can run whenever the result is below zero, because that already implies the `<= 0` case, so behaviour does not change. I keep the notification and the resume in the callers rather than in the helper. The catch path must only announce the end of suppression and rethrow. Only the dispose path resumes streaming with `_restoreHighSpeedGraph`. A helper that did both would need a flag or would hide that difference. The guard can call the private method through `o` because it is nested in the class.

The `CompareExchange` still resets only if the value is still the negative result it saw, so a count raised by another caller in the meantime is not overwritten. Tests should pin down several cases. With depth 2, the first dispose does not notify and the second notifies false exactly once. An extra dispose that drives the count below zero leaves it at zero. A failure during start with no other holders notifies false and rethrows.